When the local supplier table is refreshed, the old rows are cleared first and committed on their own. If writing any new row then fails, the table is left empty. The old supplier list should survive a failed save, so offline lookups still have data.

In SupplierApiRepository the local save creates the table and then runs "delete from supplier" on the connection. Only after that does it call newcon.BeginTransaction() and attach the transaction to the command for the inserts. So the delete autocommits. The inserts commit together, but a failed insert, for example from a constraint violation, rolls back only the inserts and leaves an empty table. The fix is to begin the transaction and set command.Transaction before the delete. Then the delete and the inserts commit or roll back as one unit. The parameter setup can keep reusing the same command.

The same ordering bug probably exists in the item group, service, product and expense local saves, so they should get the same move. The comment above the delete needs rewording too. A test should seed some suppliers, attempt a save that fails partway, and check that the original rows are still there.